The reward animation method on the daily reward panel builds its DOTween sequence in a local variable named just `s`, which is then used on close to twenty lines. Anyone reading or changing the animation has to keep in mind what `s` means. The local should carry a descriptive name that says it holds the reward animation sequence, so the method reads clearly. The animation itself must behave exactly as it does now: same tweens, same order, same timing, and same start.

AnimateReward creates one DOTween Sequence and stores it in a local called `s`. It appends a punch scale on rewardImage and joins matching punches on rewardGlow, dailyRewardLabel, VIPRewardLabel and doubleRewardLabel. It then joins material tweens on "_Sat" and "_Val" and colour tweens toward TextUtils.secondary2Color. Next, at ShineDuration, it inserts tweens that bring saturation and value back to 1 and the colours back to Color.white. Finally it plays the sequence. The logic is fine. The only problem is readability: `s` is used on every line, and a one-letter name says nothing about what the object is.

The fix is a plain rename. I'll call the local `rewardSequence`, which ties it to the method's purpose and reads naturally next to names like rewardImage and rewardGlow. Plain `sequence` would also work, but it says little more than the type name `Sequence`. A longer name such as `dailyRewardAnimationSequence` would make every line heavy for no gain, since the method already provides the context.

I considered going further: extracting the repeated punch and colour calls into loops over an array of transforms, or adding helper methods. The code clearly invites that, with five near-identical punch lines and four near-identical colour lines per half. But that would change how the sequence is built. The order of Append, Join and Insert calls matters here. Join attaches to the most recently added tween's position, and the Insert at ShineDuration sets the anchor for the Joins that follow it. Restructuring risks subtly shifting timings, so I'm keeping this change to the name only and leaving every call, argument and ordering as it is.

Because the variable is local to AnimateReward, nothing outside the method can refer to it. No other code needs to change, and serialized fields or inspector data are untouched. I need to replace every use of `s`, including the Insert and the final Play, so none is left behind. The compiler would catch a missed one anyway, because `s` would no longer exist. I should also make sure `rewardSequence` doesn't shadow a field or property of the same name on DailyRewardPanel. If it did, the code would still compile but would hide the field inside the method, so a quick search of the class is worth doing. The existing comment about the second half starting at ShineDuration still describes the code accurately and can stay unchanged.

On edge cases: nothing about runtime behaviour moves. Null references on any of the labels, the material instance created by accessing rewardImage.material, and the fact that the sequence is not killed or reused between calls all behave as before. That is deliberate for a pure rename, not something I'm endorsing.

A test, or a manual check in the editor, should confirm the animation is unchanged. The punch should play on the image, glow and all three labels together. The shine should go toward secondary2Color over ShineDuration, and the return to white and normal saturation and value should start at ShineDuration. If there's an automated test, the useful assertion is the sequence's total duration and that it starts playing when AnimateReward is called; both should match before and after the rename.